The header comments of the level-start tests describe their coverage with internal job labels ("Job B1", "B14", "C1"). A reader without the job list learns nothing from these labels. The comments should describe what is tested in plain words, so they stay meaningful without any outside list.

The header comment on LevelStartTests opens with "Job B1" and tags the tutorial as B14 and the computer bot's played minute as C1. Those codes point into a work breakdown that the test file does not carry, so the comment only makes sense to someone holding that list. The tests themselves do not use the codes. The sibling test file for play in level 2 has the same problem with "Jobs B2-B8", and it gets the same treatment, as probably do other test headers.

I replace each leading code with the plain name of what it stood for, such as "The level's start", and drop the B14 and C1 tags. Everything else in the comment keeps its wording: the scenes (map2, mapPreloader, map1 with its tutorial), the menu's prefs, the "loader" scene, Loader, and GlobalEvents.OnLevelStart with OnFirstLoad, OnLoad and OnLateLoad. The Collection attribute and the code stay as they are. Nothing behaves differently, so no test changes. I should still search the project for other B/C job codes so that none are left behind.